When a screen subscribes to the mission cool-down countdown partway through a second, it shows nothing until the remaining time next ticks over, which can be up to a second. The countdown should appear as soon as a listener subscribes, not after a visible blank.

Right now the update loop in MissionManager only calls the onCooldown listeners when remain differs from m_lastRemain. That saves work, but it also means a listener that subscribes between two ticks sees nothing until the value changes again. The start screen's cooldown button can therefore sit empty for up to a second after it appears. The fix is to also fire when the listener set itself has changed. To do that I remember the last delegate I invoked in m_lastListeners and compare it with onCooldown. Delegates combine into new instances, so adding or removing a handler gives a different reference. That makes the comparison a cheap way to notice a new subscriber without giving the event custom add and remove accessors.

One edge case: an unsubscribe also triggers one extra call to the handlers that remain, which does no harm. The reset path that calls NextMissions is left as it is. A test should boot with a cooldown running and check that, after a couple of frames, the start screen's cooldown Time text already reads something like 9:5x.